When a companion unloads its bag into a nearby chest, it uses its own item-by-item copy loop instead of the project's shared inventory transfer routine, so chest deposits can behave differently from other transfers. Deposits should follow the same transfer rules everywhere. The stomp ability also scans for nearby enemies twice per check, and should scan once.

The deposit branch walks a snapshot of bag.GetAllItems(). For each item it checks best.GetInventory().CanAddItem(it, -1), adds it.Clone(), and removes the original only if AddItem succeeds. That is a second, hand-rolled version of moving items between inventories. Its handling of partial stacks and failed adds may not match what Manager.Transfer does. I'd rather have one place own those rules, so I'll call Manager.Transfer(bag, best.GetInventory()) and keep the MoveTo gate and the return values unchanged. I still need to confirm that Transfer leaves items in the bag when the chest is full, and that its argument order is source first, then destination. A test should fill a chest almost full and check that nothing is lost or duplicated.

For stomp, the same FindAll over foes within 5 units runs once for the count test and again for the hit loop. I'll build the close list once and use it for both. The list is now built on every pass, even when l_stomp is zero or the cooldown hasn't elapsed. That is a small cost. Which enemies get hit stays the same.